The audio settings page no longer builds now that its slot controllers are handled through a general widget controller interface. The "VIRTUAL CHANNELS" wheel must still open on the current OFF/ON setting and write the user's choice back to the mixer's surface settings.

The page builds `ctrlSlot2` as a `WheelWidgetController`. The object initializer sets `Description`, `UpdateValueInternally` and `WheelValues` against the concrete type, so those still compile. The two statements after it go through the field, though. One calls `UpdateValue(false, ...)` to show the current `VirtualChannelsEnabled` state, and the other assigns `SetIntValueDelegate`. The field is probably now declared as `IWidgetController` or a similar general type, and these are wheel-only members, so the compiler rejects them.

I cast `ctrlSlot2` to `WheelWidgetController` at those two uses. The object was constructed just before, so the cast cannot fail. A typed local assigned to the field afterwards would also work, but the cast keeps the page's shape as it is. Other pages and slots that use wheel-only members through the same field probably need the same treatment, which still needs a look. A test should pin down that the wheel starts at index 1 when virtual channels are on and 0 when off. It should also check that confirming any value above 0 enables them and 0 disables them.